When an old .clb cellular beam is imported while the new profile database is active, the profiles are checked only against the old Catalogue. The steel grade stored in the file, for example S460 on IPE 330 chords, is not carried into the new database's steel data. The grade is silently lost. A beam saved after import and read back should keep the file's grade and the matching yield strength. Otherwise designs come out with the wrong steel and nobody notices. Sections that cannot be found should still become user sections, as they do today.

Today TraitementSections calls TraitementUneSection for SectionSup and SectionInf. That routine consults only the Catalogue dictionary, keyed by range and label. On a match it copies indCMD and IndHI. On a miss it turns the section into a user section and keeps the imported dimensions. It never looks at whether the beam uses the new database. So for a beam with lNewBase, the profile is never resolved in FileACB.SectionsNew, and AcierNew is never set from the file's grade. That is why the saved file does not reliably carry the grade and the reread yield strength differs.

I'll pass MyBeam.lNewBase into TraitementUneSection and branch on it before the Catalogue check. In the new-base branch, TransfertFromNewBase reads the profile from FileACB.SectionsNew. If that fails, the section becomes lUser, just as in the Catalogue path. If it succeeds, I need a steel for the section. Cls_Section already has a private AssocieAcierCompatible overload that takes an imposed grade, but its body is empty. The public three-argument version always tries GRADEDEFAULT and then falls back to the first compatible entry, which would overwrite the file's grade. I'll put the real logic into the five-argument version and make it public. With lImposedGrade it searches only for MyGrade and skips the fallback scan. The three-argument overload becomes a thin wrapper passing False and "", so existing callers keep their behaviour. I'll pass MySection.Acier.Nuance as the grade.

One edge case: the grade may not be compatible with the profile in the new base. Then lAcierOK is False and AcierNew stays as it was. I won't turn the section into a user section for that, because the profile itself was found. The warning logic in TraitementSections still only looks at lImportOk1 and lImportOk2, so a profile missing from the new base is reported the same way as a Catalogue miss. The doc comments on both routines need updating to mention the new database.

A test should import a .clb file with IPE 330 chords in S460 while OptionsDataBase.lNewBase is set, closing the modal message boxes with a timer. It should then save the beam, check for the "Base = New" line and two "Grade = S460" lines, and read the file back. After the reread, neither section should be a user section, and LimiteFy should be 460 for both.